The guided-missile tests don't test the vehicle as it is configured. They spawn vehicleGMTest and then bolt hardpoint objects named weapon0/weapon1 straight onto its model transform. The lock-only test also flips GM_RequireLockToFire on the entity class at runtime. So the tests can pass even when the vehicle's config or its hardpoint names are wrong, and they never cover hardpoints that exist when the vehicle spawns.

The tests should use the test vehicle's own model and seats: its GM seat, and a second GM seat that only fires once locked.

Right now the `Vehicle` helper spawns vehicleGMTest and only then creates two hardpoint objects, weapon0 and weapon1, under `v.ModelTransform`. `Gunner` always seats the player in seat 1 and adds a `Camera` component to `m_vp_FPCamera` by hand. `RequireLockToFireHoldsTheShotUntilTheLockIsConfirmed` turns on lock-only behaviour by writing "true" into `EntityClass.Properties.Values["GM_RequireLockToFire"]` after the vehicle exists.

Each of these leaves a gap between the test and the real vehicle:
- Hardpoints added after spawn miss any lookup that happens when the vehicle is created.
- Names invented by the test say nothing about whether the config's hardpoint names resolve.
- A property written at runtime skips the config path entirely.

I want the vehicle to carry its hardpoints in a placeholder model from the start. That model has a Graphics node holding rail_left and rail_right at local (∓1, 0.5, 2), which puts them at (-1/+1, 1.5, 2) with the vehicle standing at y 1. The model has to be registered before `SpawnEntity` so it is in place while the vehicle builds itself.

Lock-only firing should come from the config as a dedicated seat 2. `Gunner` therefore takes a seat number, defaulting to 1, and the lock test simply sits in seat 2. The gun, carrier and tow tests are moving the same way, so this file matches them. I'm dropping the hand-added camera on the assumption that the harness now supplies one for the seated player. That still needs a check, because the missile's aim comes from the seated camera looking along +Z.

Seeing this suite through the new setup, I'm also loosening the reload assertion's upper bound from 1 to 1.001. The reload time left right after pressing R can probably come out a hair above 1 from float arithmetic, and the check should only say the reload has just started. The header comment needs updating too: it should describe seat 2 and the rail names instead of the old weapon0/weapon1 description.

The tests should pin down three things:
- Missiles leave from rail_left/rail_right as resolved from the model, with the existing expectations unchanged.
- Seat 2 holds the shot while unlocked: pressing G still leaves three rounds until an `EntityEnemy` is locked.
- Reload starts with between 0.9 and about 1 left and plays gm_reload once.